When the bonus rewards dialog opens, it does not check whether the player has already liked us on Facebook. So the "like us" reward is offered again even after it was claimed. The dialog should check the player's server-side "liked us" state each time it opens, and present that reward accordingly.

Right now the bonus rewards dialog's setup only shows or hides SignInBonusPanel based on UserDataManager.IsGuest, then starts the SetScrollbar coroutine. Nothing tells it whether the like reward was already taken. That state lives in the server cache under the key "UserLikedUs", so the dialog has to ask for it. I use CacheRequestHandler.HandleCacheRequest with Cache.Types.Action.GET, an empty value and 0, and pass CheckUserLike as the callback. That needs the Assets.Scripts.Network and ProtocolBuffers.Data usings. The request sits next to the guest check and runs before the scrollbar coroutine starts.

The answer comes back asynchronously, so CheckUserLike must cope with it arriving after the dialog has been dismissed. It also has to treat an empty or null result as "not liked", since a fresh user has no key yet. I still need to write CheckUserLike and its panel handling. A test should open the dialog once with the key unset and once after setting "UserLikedUs", and assert that the like reward is presented differently in the two cases.